After a successful online login, the special offer popup is never shown to a returning player. It should appear once per login, after the attendance check is closed, and then stay open. This matters because players who log in never see the offer.

Today Login's online success path does four things. It stores m_LoginID and m_LoginPW, sets m_bIsLogined, and calls Save before the callback. Nothing arms the special offer, so UISpecialItemPopUp probably never gets a reason to open on a normal login. The popup logic presumably reads m_bShowSpecial elsewhere and clears it once shown. The cheapest fix is to set that flag at the same point where the login is recorded, rather than adding popup triggering to the UI flow. I set it before Save so it is saved along with the login state. A guest or a failed login leaves it untouched. I'll also update the comment on Login to say the offer is shown once.

I still need to confirm that the flag's consumer waits for the attendance check to close, and that it clears the flag so the popup does not come back on every lobby entry. A test should enter as a returning player past the tutorial with attendance days cleared. It should check that m_AttendCheck is active, close it, step the engine, and assert that m_SpecialPopup is active.